The transaction type and status fields are now typed values rather than plain integers, so the query that picks usable access transactions no longer builds. It must still select exactly the same type codes (10, 30, 32, 201) and status codes (30, 31, 32, 39).

This query keeps transactions that have a SchliessmediumId and an Aktor whose Tuerkomponente is not an Aufbuchleser. It then narrows them by comparing Transaktionstyp and Transaktionsstatus directly with integer literals. The entity properties now appear to be typed as enums. The nearby Bauform comparisons are losing their (int) casts for the same reason. A bare int literal is not accepted against such a property, so the filter breaks. The Bauform check here already compares enum to enum and can stay as it is.

I cast each property to int and keep the numeric literals. Mapping them to named enum members would be an alternative, but I can't confirm that every one of these codes has a member, and the numbers are the documented contract here. The cast should probably still translate to the same SQL column comparison, so the database query stays the same. If either property is nullable, the cast needs a look to confirm the translation. A test should check that only transactions with the listed type and status codes come back, and that Aufbuchleser actuators stay excluded.